The S4C00 report form fills its "output target" checkboxes from the current condition using explicit (bool) casts on IsKakeGai, IsGenkin, IsCard, IsOther, IsNaisei and IsKeiyaku. These casts add noise and make the reader wonder whether the properties might be nullable or of some other type. Related report forms carry the same kind of cast. The form should read the condition values directly, with no change in behaviour, so the code says plainly what it means.

In the section that restores the form from the condition, each of the six output-target flags is passed to MultiCheckBoxOutputTarget.SetSelected wrapped in a (bool) cast, at indexes 0 to 5. If these properties are already plain bool, the cast does nothing. I'm removing the casts and leaving the index order and the argument order as they are. I need to check the type of each property on CurrentCondition before removing anything. If any of them is bool? or object, removing the cast either fails to compile or changes how null is handled, and that property would need explicit handling. I should also confirm that SetSelected takes a bool.

The same cleanup belongs in the related report forms, but only where a cast repeats the type of its expression. In H2200 and H2300, TitleNo is assigned from SelectedIndex through a (short) cast. That cast is only redundant if SelectedIndex is short, and the surrounding code, which assigns it through (short), suggests it is, though I still need to check. I should also check that TitleNo is short, since the cast target implies it but does not confirm it. The (string) casts in S5300 are on a string parameter, and the ones in H4C00 are on ColumnName, which needs to be confirmed as string. I'm leaving the other casts in this section alone, such as (int) on InShireFlg and TargetRankType, because they convert values to a different type. No behaviour should change. A test can load a condition with a mix of true and false flags and assert that each checkbox index matches its flag.